Loading a plist whose dictionary holds an empty array or an empty dict as a value goes wrong. Self-closing elements like `<array/>` and `<dict/>` break parsing of the keys that follow. These keys should load as empty collections, and every later key should load normally. Such files are common, so this matters.

The loader in the plist class is a forward-only reader. For an `array` element, it creates a new list, stores it under the key and sets IsArray to true. For a `dict` element, it creates an NSDictionary and calls loadDictFromXml to read until the matching end element. A self-closing element has no end element. The nested dict reader therefore runs past its own scope and swallows the sibling keys. With `<array/>`, IsArray stays true, so later scalar values are probably added to the empty list instead of becoming keys. The fix is to check xmlFile.IsEmptyElement in both places: skip the recursive load for an empty dict, and leave IsArray false for an empty array. The key still maps to an empty collection either way.

While I'm here, I'll wrap loadFromFile in try/finally so the reader is closed even when parsing throws. The test fixture should hold `<array/>` and `<dict/>` before other keys. The test then asserts that GetArray and GetDictionary return empty collections, and that the later keys, such as the List contents and After, still parse correctly.